The report generators no longer line up with the rest of the reports code. The presentation-run report type and the three transcript styles are referred to by names that the shared enumerations and the options dialog no longer use. Until they agree, the reports will not build together, and the chosen style cannot reach the right XML attribute. Separately, the report's on/off switches have to be written as "yes"/"no", because that is what OCPDFReport reads. Both the style and report-type values written to the XML must stay exactly as they are today.

In this file the report type is set and checked against EOCReportTypes.Presentations. The constructor of CRGPresentationRun assigns it, and ToAttribute turns it into "presentation_run". The transcript generator compares this.Style with Landscape, LandscapeProperLayout and Portrait, which it maps to "condensed", "condensedProperLayout" and "standard". Those same styles also decide whether the condensed-layout settings from COCTranscriptReportSettings get applied. Elsewhere, the options code now uses Condensed, CondensedVertical and Standard, where its labels read "Condensed - Horizontal", "Condensed - Vertical" and "Standard". Media types there are now Presentation and Deposition. So this file has to move to the same names: PresentationRun for the report type, and Condensed, CondensedVertical and Standard for the styles.

This is a rename and nothing else. Each old name maps one-to-one to a new one: Landscape to Condensed, LandscapeProperLayout to CondensedVertical, Portrait to Standard. The attribute strings stay untouched, because the PDF side parses them. The condensed check should still cover both condensed styles. I won't add aliases or translation code, since the enum is meant to have a single set of names.

For the switches, I'll add a bool overload of AddAttribute on the generator that forwards to the string version as "yes" or "no". Callers then cannot write "True"/"False" by accident. I still need to check whether the base class already has a bool overload, since mine would hide it, and whether any existing callers pass bools and rely on a different format. A test should pin three things. Each style should map to its exact attribute string. The presentation-run type should give "presentation_run". A true or false switch should come out as "yes" or "no" in the XML element.